The transporter mode needs a mission timer that counts down from a given time, runs a callback when it reaches zero, and can show or hide its on-screen display. The Chronometer only tracks time, so the mode cannot enforce its time limit, and the transporter code that already expects a loss-highlight flag on the chronometer does not build.

Today Chronometer keeps elapsedTime, lastTime, timer and a backwards flag, and updates them each tick. Nothing fires when a time limit runs out, and it has no display object. The transporter manager sets chronometer.toggelLossHighlight and starts watching the mission, so the class needs that public flag, a display GameObject, and a way to start a countdown with a timeout action. Polling elapsedTime each frame in the manager would work, but DOTween is already in use there. A DOVirtual.DelayedCall owns the timeout cleanly, and passing false for ignoreTimeScale means it follows game time the same way the count does.

StartChronometer reuses Start(), sets backwards, and seeds elapsedTime with the given time. StopChronometer reuses Stop() and must also kill and clear the tween, so a mission that ends early never gets a late timeout. The display may be unassigned, so I null-check it before calling SetActive. The callback is invoked unguarded, so callers must pass a non-null action. A test should check three things: the action fires once after the given time, it never fires if the chronometer is stopped first, and show=false leaves the display inactive.